The Amazon SP-API SDK has no request-parameter, raw-reply or error-body types of its own, so callers lean on another project for them. The SDK should define these itself and let a parameter default to the query string.

Callers build a list of RequestParameter objects with a name, a value and EnumParametersType.QueryParameter, then pass the list to Service.MakeRequest. That type probably comes in through the QUASATOR.BLL using, because the SDK does not define it. Each caller has to reference the business-logic project just to describe a call. I'll define RequestParameter in AmazonSPAPISDK.BaseEntity, next to the existing enums. Its constructor keeps the same (name, value, type) shape, so call sites only need the enum member renamed to EnumParametersType.Query and the BLL using dropped.

PType defaults to Query, since most SP-API calls send their parameters that way. Value stays an object because callers pass both lists and strings. The marketplaceIds list still needs a look: the request builder has to serialise it properly. I'm also adding HttpResult, which holds the status code, body and headers. ErrorResponseBase models the errors array and reuses Response.Error, with ErrorInfo as an empty subclass for single errors.

At the same call sites, the catalog search wrongly passes EnumRequestType.GetListingsItem; it should pass searchCatalogItems. Tests should pin down three things. A two-argument RequestParameter must land in the query string. A Path parameter must fill its {name} in the path. An {"errors":[...]} body must deserialise into ErrorResponseBase.